The timing-related domain model interface files, such as the one for ModeInSwcInstanceRef and its siblings for BswModuleTiming, TDEvent types, SystemTiming and EOCEventRef, each carry long lists of using directives they no longer need. That clutter hides their real dependencies and triggers unused-using warnings. Each file should import only what it actually uses, with no change in behavior.

The ModeInSwcInstanceRef interface file imports many namespaces, among them System, System.Linq, System.Xml, System.Xml.Linq, System.Runtime.Serialization, several EntityFoundation namespaces and GeneralTemplateClasses. This part of the partial interface probably only references types from ModeDeclaration, the ModeInSwcInstanceRefSubtypes namespace, SWComponentTemplate.Composition and EntityDescriptors. The other imports are leftovers, probably copied from a template, and now they only add noise and warnings. My plan is to keep those four namespaces and drop the rest. The sibling timing files get the same cleanup, including the alias-style file that keeps only its EntityDescriptors and ISystem aliases.

The risk is that one of the removed namespaces is still needed somewhere I haven't checked. That could be an attribute, an extension method from System.Linq, or a type used in a doc cref. So I need to check each file's body before removing a line. The test here is simply that the project compiles with no new errors. I also expect the unused-using warnings for these files to go away.